The camera code in CameraLogic is hard to read in places. In the clamp-move block, the camera's pitch sits in a variable called `mpc`, a name that explains nothing. In the pinch-zoom code, a stray double semicolon follows the previous-position line for the second touch. Neither changes behaviour, but both slow down anyone reading or reviewing the code. I want these spots tidied so the intent is clear, with the camera behaving exactly as it does now.

In the clamp block, guarded by `isClampMove`, the code reads `mainCamTransf.localEulerAngles.x` into `mpc`. If that value is above `maxAngleBody`, it rotates the camera around `pivot.position` on `pivot.right` by `Mathf.Min(mpc - maxAngleBody, 0.5f)` and then resets `cameraTargetPos`. If the value is below `minAngleBody`, it does the mirror step, using `Mathf.Max(mpc - minAngleBody, -0.5f)`. The value is the camera's pitch, so I rename it to `cameraPitch` at every use. I keep the comparisons, the 0.5 per-frame limits and the order of the two checks exactly as they are. Both checks read the pitch captured before either rotation, and that must not change.

I considered pulling the two branches into a helper or adding more comments. Both would touch structure and risk changing behaviour, so I limit the work to a rename. In the pinch code I only drop the empty statement after `touchOnePrevPos`. Other files in the project are getting similar naming cleanup, with vague local names like `tmp` and `countX` replaced by descriptive ones, so this fits that effort. Nothing outside this method refers to the local, so no callers change. There is no logic to test. The check is that the code compiles and that clamping and pinch-zoom behave the same in play mode.